Three problems in the script runner need fixing. An IF line with more than two conditions does not work: conditions beyond the second are never evaluated, so a three-part AND can take the THEN branch even when its last check fails. A wait for a response does not end at its deadline while other, unrelated messages keep arriving, so a script can hang far past its configured timeout. And when a script iteration fails with an exception, the script file it was reading is never closed. All three make scripts unreliable when they run unattended.

The IF parser matches the condition expression with a pattern that holds one command#response pair and at most one optional operator and second pair. The loop that builds the condition list walks numbered groups from 2 upward, two at a time. With that pattern only groups 2 and 3 exist, so a third or fourth condition is never seen. Because the regex is not anchored, the extra text does not cause a failure either. I want the trailing operator-and-pair block to repeat any number of times, and to read every repeat from the Captures collections of groups 2 and 3 instead of from more group numbers. The same checks still apply to each capture. An empty operator or pair ends the list, and an operator that differs from the first one makes the whole expression invalid. That keeps the rule that AND and OR cannot be mixed.

The response wait is the other real bug. Each time the queue is empty, the loop waits on QReady for the full `timeout * 1000` again. Any message that arrives resets that wait, even when it is not the expected response, so a steady stream of unrelated traffic can keep the script waiting well past its deadline. The wait should instead last only for the time left, `timeDone - timeCur`. It should also be skipped when `finish` is already true, so a deadline that has already passed cannot be undone by the result of a later wait. One edge case needs a check: if the time left can become negative before `finish` is set, WaitOne would reject it. I need to confirm that the earlier deadline check always catches that case.

The file leak is straightforward. `sfile` is declared inside the try block, so the catch block cannot reach it. Moving the declaration just above the try lets the catch close the reader when it is non-null. I am not switching to a using block, because the reader is assigned partway through the block and may stay null if the resource is missing.

A test should cover all of this. A three-condition AND whose third condition fails must take the ELSE branch and emit only its text. A line that mixes AND and OR must be refused. With a short WaitTimeout and a background thread that keeps sending unrelated echoes for much longer than that, a command whose expected response never comes must still return an error well before the traffic stops.